When an entity's object is already gone before the entity manager destroys it, the entity stays in its type list (player, monster, NPC, drop item or map NPC). Loops that destroy entities until a list is empty then never finish. Such entities should always leave their list when destroyed, whatever state their object is in.

In the destroy path of EntityManager, the entity is taken off m_listPlayer, m_listMosnter, m_listNpc, m_listDropItem or m_listMapNPC, picked by itfEntityType. That removal sits inside the same enclosing block that calls OnDead. Judging by the problem, that block is probably guarded by a check that the entity's object still exists. When the check fails, nothing removes the entity from its list. A caller that keeps destroying the head of a list until it is empty then gets the same entity back forever.

I'll move the type-based removal out of that guarded block so it runs for every entity that reaches this point. The OnDead call and the rest of the guarded work stay inside the block, because they probably need the object. I am not adding a second removal in an else branch, since one unconditional removal is simpler and can't drift. Removing an entity that is not in the list is harmless. A test should destroy an entity whose object is already gone, check that it leaves its list, and check that a clear-all loop over each list finishes.